In the new design wizard's AI inputs, the application type a user picks from the combo box is not reaching the design request; it comes through empty or partial. The chosen application type should be passed along intact so the generated design reflects the user's selection.

The wizard gathers the AI inputs (input voltage range, output current limits, ripple values, switching frequency, the synchronous and soft-start checkboxes) and passes them in one call. For application type it reads radComboBox_AI_ApplicationType.SelectedText. On a combo box that property probably refers to the highlighted portion of the editable text area, not the selected item. So after a normal pick from the dropdown it is usually empty or only part of the text, and the design logic receives no usable application type.

Reading the Text property instead returns the full displayed value of the current selection, which is what the other text fields already supply. I could use SelectedItem or SelectedValue, but those return item objects or values that need converting. Text is a plain string and fits how the sibling arguments are passed. If nothing is selected, Text may be empty; how the consumer handles that still needs a look. A test should select an application type and check that the exact string reaches the call.